Today a script run just stops when its input runs out, and the game's own quit (such as Back on the main menu) does not stop it either, so commands after it still run. Ending a script should quit the app the way Application.Quit does, saving settings for the next start in the same folder, so that persistence across restarts can be tested.

Right now Script.Run reads lines until ReadLine returns null, trims them, skips blanks and comments, and runs each command, logging any exception. It never looks at whether the game has quit, and it does nothing when the input ends. So a setting changed in one run is probably never saved for the next start, and anything after Back on the main menu still runs. I would rather have the loop itself check EngineHost.HasQuit before it reads each line than make every command check it. Once the loop ends, for either reason, it calls EngineHost.Quit, so the script's end behaves like Application.Quit. I still need to look at whether Quit is fine to call a second time after the game has already quit, and at how EngineHost.Reset clears HasQuit before the next Start.

The header comment should say that no command is read after a quit. A test should toggle sfx in one run, let the script end, reset, and start again in the same folder. Then it should print and see "settings: sound off". It should then send back followed by print and check that only one "> print" appears and that HasQuit is true.